The thermal filter base class offers no plain way to read the filtered temperature without triggering an update. It also has no clearly named way to set the heat block temperature the filter starts from and follows. The derived heat block filter needs both to track a target temperature and report its state.

Today the base filter exposes its result only through a getter that first calls Update when dataAvailable is set and then returns value. The only input slot is TimeOffset, backed by timeOffset. The derived filter is gaining an Update(double target) overload and a TargetValue it wants to store in the base. A side-effect-free read of the filtered value is also missing. I add a Temperature property that returns value directly, with a protected setter so only subclasses can write it. I also add HeatBlockInitialisationTemperature, which reads and writes timeOffset.

I reuse timeOffset instead of adding a new field because the filter already consumes that slot. A separate field would leave the heat block temperature and TimeOffset out of sync. The doc comment says plainly that the temperature is fed through TimeOffset. A test should check that setting HeatBlockInitialisationTemperature changes TimeOffset and the reverse. It should also check that reading Temperature never triggers Update.